The customer form in the CRM Windows app has three problems. After a new customer is saved, saving again on the same form treats the record as new instead of updating it. A failed save during the delete/resave path still closes the dialog as if it succeeded. Map markers are re-added on every refresh rather than replaced, so overlays pile up. All three should behave correctly.

In the insert branch, the form saves m_currentCustomer, and if a non-empty GCustomerID comes back it calls UpdateCustomerGroup. The mode stays FormMode.insert, so a second save from the same open form goes through the insert path again. That probably creates a duplicate rather than updating the record just written. I'll brace the block and switch m_currentFormMode to FormMode.update after a successful insert. The original single-line if with a trailing break was also easy to misread. In the branch that deletes competitor, account and map rows and then resaves, the code ignores Save's return value. It checks m_currentCustomer.GCustomerID, which was never cleared, so the check always passes and DialogResult becomes OK even when Save fails. I'll test Save's result directly and return false on Guid.Empty. The finally block still runs. Whether it should also roll back the deletions still needs a look.

In the marker routine, gMapControl1.Overlays.Add(M_Overlay) sits inside the block that adds a marker. The overlay is added again every time, and on repeated calls the same overlay piles up in the collection. I'll move the add after the block and clear Overlays first, so exactly one overlay stays attached. Clearing also removes any other overlays, which seems fine if this form only uses M_Overlay, but I should confirm that. Tests should cover three things. Two consecutive saves on a new customer should produce one insert and one update. A failed resave should leave DialogResult unset and return false. Repeated marker refreshes should leave Overlays.Count at one.